This entity's default Open command still builds its form-opening process from VCLib's UI processes. Across the AKUZ entities, opening a record should go through PriteTra's OpenFormProcess with the Open purpose, so that every entity opens its form the same way.

Today DefineCommands adds one default command to every request. It uses BaseObject.OpenFormCommandName, a process built by VCLib.Processes.UI.OpenFormProcess.Create(this, false, context), the Open purpose, and the Properties icon from VCLib.Client. Neither bo nor requestType is consulted. The purpose is already Open here, unlike several sibling entities that use EditRecord, Editing, EntityCreate or ToOpenFormCommand. So the only thing to move is where the process comes from.

I keep the fully qualified call. This method already spells out PriteTra.Common names in full, so a using directive gains nothing. I replace the VCLib namespace with PriteTra.Processes.UI and pass the same arguments. I still need to check that the PriteTra Create accepts (entity, bool, string) with the same meaning. If this file has a using for VCLib.Processes.UI, I should look at whether it is still needed. The icon assembly and resource path stay VCLib.Client. A test should check that the default command is OpenFormCommandName with purpose Open. It should also check that its process is the PriteTra OpenFormProcess for this instance and that the context passes through unchanged.